Screen capture should be taken out of service for now, along with the other PNG picture helpers that save, load and download textures. Today `ScreenShot.Capture` still reads the screen and can write a file under the persistent data folder. Any call should instead fail at once and visibly, so leftover callers are easy to find. Existing callers must still compile against the same signature.

Right now `Capture` starts the `_Capture` coroutine. It waits for the end of the frame, reads the whole screen into an RGB24 `Texture2D`, encodes it as PNG into `Info.TextureFile`, and destroys the texture. When `bSaveFile` is set, it also writes the bytes to `Application.persistentDataPath` under the given name, or "ScreenShot.png" if none is given. Finally it calls `onCaptured`. The same PNG encode and decode work is being withdrawn from the texture save/load helpers and from `RequestTexture`, so this class should match them.

I could make `Capture` quietly do nothing, or invoke the callback with an empty `Info`. Either one would hide callers that still depend on it. Throwing `NotImplementedException` straight from `Capture` keeps the public signature and makes any use obvious. Once the coroutine is gone, the `System.Collections`, `System.IO` and `UnityEngine` usings have no use, and only `System` is needed for `Action`. One behaviour change matters: callers now get an exception synchronously instead of a callback at the end of the frame, so each call site still needs a look. A test should confirm that `Capture` throws for any arguments, including a null file name, and that no file is written.